The workspace types are partway through being renamed from the Sila prefix to the Velrato prefix. The chart kind and metric availability enums, the provider base class, the dashboard context and the module definition now carry the Velrato names. SilaWorkspaceChartBindingDefinition still refers to the old enum names, so it will no longer compile. It needs to point at the renamed enums with the same defaults and validation behaviour.

SilaWorkspaceChartBindingDefinition declares ChartKind, which defaults to Area, and Availability, which defaults to Available. Validate returns False with an Arabic message when Availability is anything other than Available. All three uses name the Sila-prefixed enums. Other files in the rename already use VelratoWorkspaceModuleChartKind and VelratoWorkspaceMetricAvailability, for example snapshot.ChartKind in the payroll provider and the AddMetric call in the status provider. The old names probably no longer exist, so this class has to follow them. I only swap the type references. The defaults stay the same members, Area and Available, and the check order the summary describes stays the same: availability, missing source, empty table, then required columns.

I keep the class name SilaWorkspaceChartBindingDefinition. The payroll provider still constructs it by that name, and snapshot and paged-provider types also keep the Sila prefix, so renaming the class here would spread beyond this step. I could add a type alias instead, but that would hide how far the rename has actually got. A test should check that a new instance defaults to Area and Available. It should also check that Validate with a non-Available value returns False with the unavailable message before it looks at the source table. Any remaining callers that pass the old enum values still need a look.